The game's C# scripts, including the weapon info component, are indented with tab characters. Different editors and review tools show tabs at different widths, so nesting looks inconsistent and whitespace noise gets into reviews. I want these scripts to use four-space indentation throughout, with the code otherwise untouched: same fields, same names, same logic, same comments. Nothing a player sees or that is saved should change. The point is readable, uniform source that stays tidy when people edit it with their own editor settings.

Right now `WeaponINFO` uses one tab per nesting level everywhere: the serialized fields under the Weapon, Prices, Attachments and UI headers, the `Awake` that calls `Load`, the guarded `Load` that reads level, unlock state and attachment flags through `SaveLoadManager`, and the small `Unlock`, `UnlockAttachment`, `UpdateWeaponInfo`, `SetPrices` and `RefreshTexts` methods. The logic itself is fine. The problem is purely presentation: how a tab renders depends on the viewer, so the same file looks different across setups and edits made with space-indenting settings quickly produce mixed indentation.

My plan is to replace each leading tab with four spaces, line by line, keeping the nesting depth exactly as it is. A method declaration at one tab becomes four spaces, a method body at two tabs becomes eight, the `if` bodies inside `Load` and `SetPrices` at three tabs become twelve, and so on. I am not touching any non-leading characters. The comment about index 0 being the buy price, the XML doc comments on `Load`, and the string literals such as the "Lv " prefix and the empty string in `RefreshTexts` keep their exact text.

I could run a general reformatter instead, but that would also move braces, reflow expressions or reorder things. That would make it hard to confirm nothing else changed. I am also deliberately not fixing odd names while I am in here. `TuriAttachmentus`, `weaponinscrool` and `WeaponInScrool` have unclear names, but they are public serialized fields or types. `MasterInWeapons` reads `TuriAttachmentus`, `locked`, `level` and `attachmentsUnlocked` directly. Renaming them would risk losing inspector-assigned values and would be a real behavioural change. It belongs in its own piece of work, not in an indentation pass.

The same conversion has to happen in the sibling scripts so the project is consistent: `UpgradesTabUpgrades`, `MasterInWeapons` and `UpgradesManager`, plus probably other scripts that still need a look. In each I keep everything else as it is. That includes the price tables, `maxLevel`, the level-to-value arrays such as `dayLenghtTable` whose misspelled name stays, and the one-timer flags. Converting them all at once avoids a period where some files use tabs and others spaces.

Edge cases are few but worth watching. Any tab inside a string literal or in the middle of a line must not be converted, because that would change runtime text; I see none in this file, but I should check each file rather than blindly replacing every tab. Line endings should be preserved as they are so the conversion does not also rewrite every line terminator. Blank lines stay blank, with no trailing spaces introduced. Unity's serialization keys off field names and types, not whitespace, so saved data under keys like `key + "Level"` and `key + "Attachment" + i` is unaffected.

For verification, the scripts must still compile. A whitespace-ignoring comparison against the old files should come out empty, which proves no token changed. A scan of the converted scripts should find no remaining leading tab characters. Behaviourally, a quick check in the editor could confirm a weapon still loads its saved level and unlock state, and that prices still come from `teethPrices` and `fangsPrices` as before. That check should hold trivially given the token-level equivalence.